Several screen test classes each carry their own copy of the helper that finds a control by name, and each repeats the reflection that reads a Mono message box's text. The copies can drift apart and make the tests harder to read. These helpers should be shared by all the screen tests, with each test's behaviour unchanged.

Today this test class has its own private Controle<T>, which finds a control by name with Controls.Find and Single. Its dialog-watching loop reads the private msgbox_text field by reflection to tell a message box from other modal forms. A non-null field means a message box, so its text goes into dialogos. Otherwise FrmVisualizadorNotificacoesErros contributes the items of lstNotificacoes, and anything else falls to the final branch. At least two other test classes repeat the same Controle copy and the same reflection, and one of them also builds the FrmMain page lookup inline. I am moving these into one internal static class. I pull it in with a using static directive so call sites still read Controle<...>(...) and need no qualification.

The message helper returns the text, or null when the field is missing, which keeps this loop's null check and its branch order the same. One edge case: a message box whose field exists but holds null would now look like a non-message form. That is probably harmless, but I should keep it in mind. The other two classes need the same edits. The reflection usings that remain in each file still need checking. Existing screen tests should pass unchanged, since their dialog lists must come out identical.